Mail notifications are broken in two ways. The SMTP password never survives a save and reload of the settings, so authenticated sending has no credentials. An empty stored mail-settings value makes both the mailer and the settings editor throw on startup when they should fall back to defaults. Recipient addresses with uppercase letters are also rejected as invalid. Mail settings should round-trip intact and start cleanly from an empty store.

In SMTPMailSettings the Password getter always returns String.Empty while the setter fills m_Pass. XML serialization reads through the getter, so the stored XML never holds the password, and settings read back from it give SMTP authentication an empty password. The fix is to return m_Pass from the getter and update the doc comment to match. Dropping the property from serialization would not help, because the password has to come back when the settings are read. The To setter validates with a pattern written only in lowercase ranges, so an address like Admin@Corp.example.com throws ArgumentException. Passing RegexOptions.IgnoreCase fixes that and leaves the pattern as it is.

The stored MailSettings is a string, and the implicit conversion to SMTPMailSettings throws on null or empty rather than returning null. So the SMTPMail constructor and the settings wrapper need to check for an empty string before the cast. SMTPMail can then treat it as null and use its existing fallback path. The wrapper should use a new SMTPMailSettings, and the String.IsNullOrEmpty check needs using System there. A test should clear the stored value and check two things: GetAppSettings still emits MailSettings, and creating a user succeeds and writes SMTPMailSettings XML back to the store.